Code elsewhere in the project needs to refer to the basic user level as `EUserType.basicUser`, but that name does not exist on the enum today, so the reference fails to compile. The name should work and mean exactly the same as the existing basic level.

`EUserType` already carries several aliases for the same three underlying values. `basic`, `medium`, `advanced` and `ActiveDirectory` are the members marked `EnumMember` for serialization. `Basic`, `Medium`, `Advanced`, `PowerUser` and `User` are plain synonyms, and `ActiveDirectory` is a distinct value 3. Callers now want a `basicUser` spelling. The likely reason is that `User` collides with a `User` model type in files that import `eXPorter2DataRepo.models`, and one such file is getting an alias for that model. The simplest fix is another alias, `basicUser = basic`, and not a new value. That keeps every stored or serialized user type unchanged.

I leave the new name without `EnumMember` so the data contract still serializes only the original members. Because aliases share a value, `ToString` and `Enum.GetName` on a basic value may not return "basicUser". That is already true for `Basic` and `User`, so any code that switches on names instead of values still needs a look. A test should pin that `EUserType.basicUser` equals `EUserType.basic`. It should also check that serializing the value gives the same output as before.